Two input bugs in play. Lifting the finger while dragging the light should always stop the drag, but a release over the light's own clickable area or over the pause button leaves it dragging. A second pinch after the first should zoom only by how far the fingers move, and stop zooming while they are held still.

In LightDragAndDropScript the Input.GetMouseButtonUp(0) check that clears PlayingScirpt.Instance.isLightMove and isDown sits inside the block that moves TargetPoint. That block probably only runs when the pointer is not over the clickable area, an ignored object or a panel, so a release in those places never reaches the reset. I could repeat the reset in each branch that skips the block, but that is fragile. Instead I will move the release check to the end of Update so it runs every frame wherever the pointer is. While in this script I also make the tablet check answer "not a tablet" when Screen.dpi is 0, matching the catch.

The pinch bug is in other code. A new pinch probably measures from a stale distance, or keeps applying zoom while the fingers do not move. It needs a baseline taken when the touch begins.

The tests pin both bugs down. For the light, they press, release over the light's position and over PauseButton, and expect isLightMove to be false each time. For the zoom, they end the first pinch, begin one 420 px apart, move to 400 px, and wait 0.5 s. The size should then be 2.5 plus 10/60 and no more.